In the GARVEVAN helper, `ZipHelp.DecompressionObject` inflates the bytes and hands back whatever object graph the payload describes, of any type at all. The Tools helper of the same kind already refuses unexpected types. The GARVEVAN copy should behave the same way. It should restore primitives, enums, strings, common value types, the standard mscorlib collections and VELBELIO types, and reject anything else with a `SerializationException`. It should also close its decompression stream once it is done.

Today the method wraps the byte array in a `MemoryStream`, opens a `DeflateStream` in decompress mode with leaveOpen set to true, and passes it to a plain `BinaryFormatter` with no binder. That means the payload alone decides which types get created. The `DeflateStream` is never disposed either. The Tools version of this helper already sets `gzB.Binder = new KnownTypesBinder()`, so the two helpers disagree. A caller that moves from one to the other gets different behaviour.

I plan to give the formatter a binder and wrap the stream in a `using` block, returning from inside it. Because leaveOpen is true, disposing the `DeflateStream` leaves the `MemoryStream` alone, which is harmless. I'll add a small private sealed binder nested in this class rather than reach across into the Tools one. That type is probably not accessible from here, and I'd rather not add a dependency between the two just for this. The binder resolves `typeName, assemblyName` with `Type.GetType` and unwraps array element types. For types from the mscorlib assembly it allows primitives, enums, `string`, `decimal`, `DateTime`, `TimeSpan`, `Guid` and anything in `System.Collections` or `System.Collections.Generic`. For any other assembly, the assembly name must start with "VELBELIO". If the type cannot be resolved, it is treated as disallowed and the binder throws with "Type not allowed: " plus the type name. Generic collections are judged by their outer type here, so I should check that their contents are still checked when each contained object is bound.

The tests should pin down both sides. A `List<object>` should survive `CompressionObject` followed by `DecompressionObject` unchanged. A `StringBuilder`, an mscorlib type outside the allowed set, should throw `SerializationException`. The other callers of this helper still need a look, to confirm they don't send types the binder now rejects.